When a player opens a tournament-end message in the inbox and presses its button, the tournament reward window appears, but it only holds the reward id the message carried. It lists none of the reward's items, and pressing Get neither asks the server for the reward nor adds anything to the player. The window should list the items that the tour data defines for that reward, with their icons and counts. Get should claim the reward from the server, credit whatever the server grants and close the window. Until then, winning a tournament pays nothing.

Today `TournamentRewardModel` is an `INoConnectionModel`. Its `setData` only stores the reward id, so nothing reaches the view, and the model has no way to talk to the server. On the lobby side, `TTournamentLobby` computes `active` from the tour's start and end times. I have not confirmed that anything fills `rewards` from tour.xml. The test needs a real reward id to put into the message, so I want `rewards` to hold the id of each place's reward node, best first.

The reward window can reuse the shared gift view. `GiftFromFriendsView` already knows how to show a list of item nodes, and its `getPressed` is the natural Get hook. So I'll give the model its own interface covering image lookup, getReward and close, and add a small presenter that routes the view's get and close to it. When the model fires a "reward" change, the presenter passes the item nodes to `initTournament`.

In `setData`, the model looks up the tour data's reward node with a matching id and publishes that node's "item" children. If no node matches, it publishes an empty list, so an unknown id shows no items rather than throwing. That behaviour belongs in the doc comment.

For crediting, I'd rather not add the tour data's amounts locally. The server should decide what is granted, so getReward calls a new facade request for the tournament reward, with the id sent as "i". On success it feeds the response to `ResourcesAccruingHelper.updateUserResources`, the same path the other reward requests probably use. The window closes at once instead of waiting for the reply. The facade needs the method on both the interface and the implementation, plus a `GET_TOURNAMENT_REWARD` request prefix. I still need to check which path that prefix maps to; the test expects "/t/r". The window binding for `TTournamentReward` also needs a look, to make sure it is wired to the new presenter and model type.

On the test side, the existing gift test does a long preamble inline: it signs in through the Facebook stub, waits, puts in the message, opens `MessageWindow`, and presses the first item's blue button. A second message test needs the same steps. I'll pull them into a `pressMessage(host, add)` helper that takes the message-adding step as a callback, and rewrite the gift test with it. The tournament test reads `TTournamentLobby.rewards[0]` inside that callback, after sign-in, because the tour data is probably loaded only by then.

The new test puts a notify message with "o":6 and a "d.t" payload of that id and place 1 into `notifyMessages`. It then pins four things:
- the `TTournamentReward` window opens and its texts include "x30" and "x3", the first-place reward of the test tour data;
- after `getPressed`, gold rises by 30 and star keys by 3;
- the "/t/r" request carries the reward id as "i";
- the window is gone afterwards.

That covers display, the request contract, crediting from the server's grant, and closing.